Converting the files of selected task entries to PDF, or merging them into one PDF, should file each result into the open task as a new document entry. Each result should carry its source entry's subject, and its temporary file should not be left behind. Importing files should keep working as before.

The import path currently picks either the only file or, when there are several, the file chosen in a dialog. It then calls CreateOrMoveDocumentTaskEntryWithDialogAndViewRefresh with normativeCaption set to empty and msgcallingfromfileimport set to true. Those names say where the call comes from, not what it does. A conversion caller has to pass a real subject and has to ask that the temporary PDF be removed once it is filed, and "calling from file import" would be misleading there. I am therefore renaming the helper's parameters to subject and deleteFileAfterAdding, and changing what they mean inside it. I am not adding a separate method for conversions, so the dialog, the move and the view refresh stay in one place.

Both import call sites switch to the new named arguments. They keep passing an empty subject and true, so the import probably behaves as before. I still need to confirm that the old flag's effect really amounts to deleting the source file after it is added, and to check any other callers of the helper. Renaming the parameters means any caller I miss that passes the old names as named arguments fails to compile instead of silently changing meaning.

Tests should pin down several things. After an import, the entry exists and the source file is handled as before. After a conversion, the new entry carries the source subject. A conversion falls back to the file name when the source subject is null. The temporary PDF no longer exists after it is filed.